The "Add points" screen should refuse a score that is not a whole number, such as 6.5, and keep Save disabled until the value is valid. The end-to-end test should pin this down so that fractional scores cannot slip into a saved registration.

Today the test opens the "Add points" screen and checks that the possible score ranges "0-3", "4-7" and "8-10" are listed. It also checks that Save starts out disabled. It then types 6 into the entry whose hint is "Add points", writes a note in the Editor and taps Save. Nothing checks how the screen handles a fractional score. A value like 6.5 falls inside the "4-7" range, so a range check alone would probably let it through. The screen probably needs its own whole-number check, and that still needs a look in the page's validation.

In the test I look up the entry number once and keep it in a local, because I type into the same entry twice. I type 6.5 first and assert that the screen returned by AppSteps.Do still shows "Button \"Save\" (disabled)". Then I type 6 and carry on as before. This proves the valid path still works after an invalid value has been entered.